The COM-port pump driver does not build against the shared enumerations. Every place where it records pump activity (before and after Dispense, Prime, Empty and Abort) names an activity-kind enumeration that the common enumerators do not provide under that name. We need the driver to compile again and to keep saving its activity rows with the agreed kind numbers: 1 for prime, 2 for empty, 3 for dispense and 4 for abort. These must match what the other drivers store as plain numbers, so that activity history stays consistent across pump types.

When the driver is in COM-port mode (`IPump_Mode == MethEnumerators.PumpModes.COMPort`), each of Dispense, Prime, Empty and Abort calls `InsertPumpActivity` once before it opens the port and writes, and once after it reads the input buffer. The kind is passed as an int cast from `MethEnumerators.PumpActivityType.<member>`. A comment in Dispense says a failure while saving the first record throws before the pump is commanded, so this ordering matters.

The shared enumeration set now gets an activity-kind enum named `PumpActivityTypes`, with `Prime = 1`, `Empty = 2`, `Dispense = 3` and `Abort = 4`, plus a few extra kinds. The singular `PumpActivityType` that this driver refers to is not part of it, so the eight references cannot resolve. I'm assuming `MethEnumerators` is the class that holds these shared enums, which seems likely given `PumpModes` is reached the same way.

I could keep the singular name by adding an alias type, or drop the enum and pass bare numbers as the other drivers apparently do. Bare numbers lose the meaning at each call site. A second, singular type would duplicate the plural one, and every sibling enum in that set already uses a plural name (`PumpModes`, `PumpDirections`, `PumpStatuses`, `PumpConnectionTypes`, `PumpTypes`). So the right fix is to point the eight calls at `PumpActivityTypes` and leave the members `Dispense`, `Prime`, `Empty` and `Abort` as they are. The explicit numeric values mean the cast produces exactly the numbers the other drivers store, so the saved rows don't change meaning. The message strings, such as "Before Dispense {0} mgs" and "After Prime", stay as they are.

One thing to check alongside this is that `PumpModes.COMPort` exists in the shared `PumpModes`. The same effort adds it as an alias of `enuReal`, so the mode checks guarding these blocks resolve too. Because `COMPort` equals `enuReal`, simulate mode still skips the port and the activity rows. Other drivers or screens probably also use the singular name or the other driver-specific enum names. I still need to search the solution for `PumpActivityType.` and make sure nothing else depends on it.

A test should drive each operation in COM-port mode with a stubbed port and activity store. It should assert that exactly two rows are written per operation, with kind 3 for dispense, 1 for prime, 2 for empty and 4 for abort, and with the existing message texts. It should also check that when the first insert fails, no bytes are written to the port, and that in simulate mode no activity rows are saved at all.